The life tests carry a side path for dumping screenshots when an environment variable is set. It reaches into a private render target of the screen manager by field name, adds extra frames before several asserts, and in the tenant-life test even moves the cursor onto a tenant and counts that as one of the things "seen". None of this checks any behaviour, and it ties the tests to drawing internals. The tests should only drive the game and assert on its state. The lord's-room test should also be named for what it actually checks.

Right now LifeTests has a private Shot helper. When LIFE_SHOTS is unset it returns early. Otherwise it pulls "sceneTarget" out of h.Screens through GameHarness.Field, casts it to RenderTarget2D, and writes a PNG. Calls to it are scattered through the opening, tenant-life, room and lord's-room tests, usually after an h.Frames(2) whose only job is to let a frame be drawn before the capture. On an ordinary run it does nothing. Still, it keeps a reflection lookup of a private drawing field inside the test file, and it shapes the test flow around pictures instead of assertions. Capturing the scene is a concern of the save-screenshot tests, which check it through MyStorageControl.GetScreenShot. These tests have no business reading the render target themselves.

So I am removing the helper and every call to it, along with the h.Frames(2) calls that only existed to feed it. Making the helper sturdier, for instance by checking the field before the cast, would keep the same coupling for no gain. Nothing asserts on the files it writes.

The subtle part is the tenant-life test. Inside the h.Until predicate, the first time a tenant is doing something with furniture the code adds "furniture" and also, once, sets Cursor(g).Target to that tenant's serial and adds "shot" to the seen set. The exit condition is seen.Count >= 4. So "shot" is one of the four entries, and it can only be added when "furniture" is too. The real behaviours being waited for are furniture use, work and outing, which is three. If I drop the cursor move and the "shot" entry but leave the bound at 4, the predicate can never be met and the test runs into its 4000 limit and fails. The bound has to become seen.Count >= 3, with the rent and two-occupied-rooms parts of the condition kept as they are. Dropping the cursor move also stops the test from changing game state just to frame a picture, so the later arrears checks no longer start with the cursor parked on a tenant.

The removed frame waits need a look. In the room test, h.Frames(2) came right after pressing E seventy-five times. In the eviction step it came after waiting for an active MessageBoxScreen. In both places the next thing is either a read of state or a key press that the harness already waits on, so two fewer frames should not matter. The eviction step still runs h.Frames(30) after confirming before it asserts that room.families is empty and that t.roomNum is -1. In the lord's-room test the picture-book and records steps go straight from the Enter to the oldCursorSerial and selectState asserts, which read state the key press sets, not anything drawn.

While I am in the lord's-room test I am renaming LordsRoomBooksRecordsAndLoveRank to LordsRoomBooksAndRecords. The steps it drives are the picture book (monster and hero entries) and the records page, and the name should say only what it covers. I still need to read the rest of the body to confirm that it has no love-rank assertion left, so the new name does not drop something it really checks.

A test runner filter or a script that sets LIFE_SHOTS, or that refers to the old test name, would need updating. That is worth a search. Afterward the tests should pin down the same behaviour as before: the opening messages and the day/night cues; furniture use, work and outing all observed, with rent collected and at least two occupied rooms; and the room, eviction, book and records outcomes. None of it should depend on a render target or on where the cursor happens to sit.